A Carousel3D in its default state starts with its ellipse at zero width and depth. It only reaches its expanded size if the state changes or an expanded size property is set. A freshly created carousel should show at its full expanded size right away. Also, changing ExpandedWidth or ExpandedDepth while expanded should take effect reliably, even if a size animation was running earlier.

Today the constructor sets `_ellipseLayout.Width` and `Depth` to 0d and relies on the State and expanded-size handlers to grow them. The doc comment says as much. The default State is probably Expanded, though, so no State change fires at startup and the carousel sits collapsed. I'll start the layout at `this.ExpandedWidth` and `this.ExpandedDepth`, and update the summary comment to say the ellipse starts at the expanded size, matching the default State. Forcing a state transition just to animate from zero would be more roundabout. The same constructor change is needed in the Media3D Carousel3D, including its comment.

The second problem is in the ExpandedWidth and ExpandedDepth changed handlers. When State is Expanded, they assign the new value directly. But if a state animation ran earlier on the ellipse's WidthProperty or DepthProperty, that animation probably still holds the property after it completes, so the local value is masked. Before each assignment I'll call `BeginAnimation` with null to clear it. A test should check that a new carousel has layout Width and Depth equal to ExpandedWidth and ExpandedDepth. It should also check that, after a collapse-then-expand animation finishes, setting ExpandedWidth or ExpandedDepth updates the layout immediately.